The tile-loading coroutines do not agree on the name of the centre value of the cardinal direction. This file checks RESPAWN_CENTER while other tile files check CENTER, so the centre check is inconsistent across tiles and keeping it that way is error-prone. Every tile should test the centre slot through one agreed name. Separately, tile (-18, 2) never announces that it has fully loaded, unlike its neighbours (-19, -1) and (-19, -2). Anything waiting for that tile's completion is never told. Every tile should report its completion.

Every loadQuad routine here follows the same shape. When the direction is the centre slot, it clears loadingComplete_Center before the first yield. It then awaits each loadAsset in turn and sets the flag back to true at the end, again only for the centre. In this file the centre test compares against CardinalDirection.RESPAWN_CENTER, and the summary comment on loadQuad_n18_2 uses that name too. The other tile files compare against GameHelper.CardinalDirection.CENTER. So the same slot goes by two names. The plan is to settle on a single member, Center, probably renamed in the enum's own definition as well. That definition still needs a look, as does every other reference to the old names across the project.

Aliasing the old names onto the new one would leave the enum with several spellings of one slot and keep the confusion alive. A single rename is cleaner. It touches only the two centre checks in each routine and the doc comment, and the flag logic itself stays exactly as it is.

The second problem is in loadQuad_n18_2. After all its pieces finish it sets the centre flag, but it never calls execute_OnQuadCompletelyLoaded. In contrast, loadQuad_n19_n1 and loadQuad_n19_n2 call it for every direction, right after the centre flag is set. I'll add execute_OnQuadCompletelyLoaded(-18, 2) straight after the flag update and outside the centre condition, matching that order. A listener that checks loadingComplete_Center from inside the handler will then already see true for the centre tile, and neighbouring tiles report as well. The coordinates must match the method name and folder, which are -18 and 2 with the minus from the "n". A copied call with stale numbers would report the wrong tile. Other files have routines with the same gap, such as loadQuad_2_0 and loadQuad_1_n1, and they need the same report. The existing comments that describe those routines as never reporting will no longer be true.

A test should start loadQuad_n18_2 with a non-centre direction and check two things: the completion report arrives with (-18, 2), and loadingComplete_Center is left untouched. Run with the centre direction, the flag should be false during the intermediate frames and already true when the report fires. The report should come only after the last loadAsset has completed.